Callers of this entity collection cannot remove every item that meets a condition, or run an action over each item that may add or remove items, without first copying the collection themselves. Modifying it during a normal foreach is error-prone. Both operations should be built into the collection.

The collection already has a Remove that reports whether it removed the item, and it enumerates through its IEnumerable<TIEntity> implementation. If a caller loops over it and removes items as it goes, it changes the collection under its own enumerator. Every caller has to remember to copy to a list first. I'll put that copy in the class: RemoveAll(Predicate<TIEntity>) walks a List<TIEntity> snapshot, calls Remove only where the predicate matches, and counts the true results. MutableForEach(Action<TIEntity>) walks a snapshot the same way, so the action may change the collection.

Going through Remove, and not some internal store, keeps whatever Remove already does for the class. The count comes from Remove's return value, so an item that Remove refuses is not counted. Items the action adds during MutableForEach are not visited, because the snapshot is taken first. Tests should cover that: a predicate matching nothing returns 0, removal during MutableForEach causes no enumeration error, and added items are skipped.